The private static helper in KernelHelper that fills a line's column values has a misleading name. Its name says it returns an image index, but it actually returns the icon name as a string. A comment at the return has to warn readers about this. The helper should be named for what it actually returns, so that callers and maintainers are not misled and the warning comment is no longer needed.

Today `FillDataAndReturnImageIndex` walks the requested properties and writes formatted values into the `values` array, leaving null columns as null slots. It then returns `LineDataBuilder.CreateString(vs, Property.IconName)`, which is a string. A comment next to that return admits the mismatch between the name and the result. The callers confirm it: one stores the result in `iconName`, and the nested value-support path discards it entirely. The fix is to rename the method after what it does and drop the apologetic comment. Behavior stays the same. I considered changing the return value to a real index, but the callers already use a name, and the icon lookup probably works by name, so renaming is the honest fix.

The method is private static inside KernelHelper. The call sites to update are the line-building call that keeps `iconName` and the per-item call over `vs.GetValueInformation(i)` that ignores the return. I should still search the project for any other references, including reflection or string-based lookups, though that seems unlikely for a private static. No new test is needed for a pure rename. The existing tests should keep passing, with icon names and column values unchanged, including the null-column slots.